The custom card formats configuration can crash when it applies its deleted-format filter while the formats list has no items source bound. The screen should simply skip the filter in that case and not throw, so opening or refreshing the configuration stays stable.

Right now the method asks CollectionViewSource.GetDefaultView for m_lvCustomCardFormats.ItemsSource and assigns a FilterCriteria predicate to its Filter in a single chained expression. If ItemsSource is still null, for example before the data is bound, GetDefaultView probably returns null rather than a view. The Filter assignment then dereferences null and throws a NullReferenceException. I'll keep the view in a local, check it, and set Filter only when it is non-null. I'm not throwing or deferring the call, because with no collection there is nothing to filter. The existing comment still holds: the filter lives on the shared default view, so other controls bound to the same collection also hide deleted formats.

One edge case remains. If ItemsSource is assigned later, this method has to run again, or the filter never gets applied. I need to check where the method is called. A test should cover two cases: with a null ItemsSource, no exception is thrown; with a bound collection, deleted formats are still filtered out of the view.